Boolean-to-number casts in converted lines are mishandled. A cast of a negated operand such as `(int)!b` is not rewritten to give -1 for true, as VBScript does. A cast of a conditional like `(int)(a == b ? x : y)` or of a call like `(int)(f(a == b))` is wrongly treated as boolean and gets wrapped. Casts should be wrapped only when the operand really is boolean.

The cast rewrite in `_g2559` handles only two operand shapes: a parenthesized group, or a bare name read with `Copyright_LorriVik_g2496`. A leading `!` is in neither shape, so `(int)!b` is left alone. `IsBoolean` is also too generous. Any `?:` at top level yields a number rather than a boolean, yet an `==` in the condition makes the whole thing count as boolean. The old nesting check also probably misses comparisons inside call arguments like `f(a == b)`. I plan to let an optional `!` start the operand, then take either the group or the name after it. I will check that the name really sits at that position before accepting it, and always take the operand as the substring from start to end, stripping the outer parentheses when it starts with one.

For `IsBoolean`, I will add a `TopLevelIndex` helper that finds an occurrence outside any round brackets. I will reject top-level `?` first, then run the operator checks through the same helper. While I'm nearby, the `String.Compare(` scan calls `_g3813` at `index - 1`, so it needs an `index > 0` guard. The tests should pin down three cases: `!b` gets wrapped, and both the ternary and the call pass through unchanged.